The raycast-and-forward code in InputMgr, for both touch and mouse input, is cluttered. It copies the hit point and collider into throwaway locals and pre-initializes a RaycastHit that is overwritten anyway. The same pattern is repeated in InputManagerGame. We want this input handling trimmed to the essentials so it is easier to read and maintain, with behaviour left exactly as it is.

Right now InputMgr declares a RaycastHit and then assigns it `new RaycastHit()` before calling Physics.Raycast with it as an out parameter. That assignment is dead because out always overwrites it. When the ray hits, the code copies hit.point.x/y/z into hitX, hitY, hitZ and hit.collider.gameObject into otherCollider, then passes those locals straight to IEH.SetData together with m_bMouseButtonPressed. Nothing else reads the locals. So I can drop the redundant initializer and pass the hit fields directly to SetData. The argument order is collider, x, y, z, then the pressed flag, and it must not change. Since RaycastHit is a struct and nothing runs between the raycast and the call, the values are identical.

The same cleanup applies in two places: the touch branch, which is guarded by the phase not being Ended or Canceled, and the mouse-release branch, which sets m_bMouseButtonPressed to false before the raycast. InputManagerGame has four copies of the same code, using a variable named hit2D even though it is a 3D RaycastHit. I'll clean those up too and rename it to hit for consistency. No test is needed beyond checking that SetData still gets the same collider object, coordinates and flag on a hit, and is not called on a miss.